The rule that picks a second's history cell colour is copied into three places: NetFlowPipe, NetFlowKeyframePipe and NetFlowConveyorPipe. The order is outage, then loss, then late, then none. The three pipe visuals should share one definition, so the colouring cannot drift apart when someone changes it later.

Today each of NetFlowPipe, NetFlowKeyframePipe and NetFlowConveyorPipe picks a brush for a Second with the same nested conditional. It returns palette.HistoryOutage when the second is not Valid. Otherwise it returns HistoryLoss when LossRate is above zero, then HistoryLate when LateRate is above zero, and HistoryNone in the remaining case. The Palette already owns all four brushes, so it is the natural home for the choice. The history loops differ only in how they index into recent, so I keep the indexing in each loop and move just the mapping.

I am adding the selector as a method on Palette that takes the Second by `in`, and each loop will call it in place of its conditional. The priority order must stay the same: an invalid second shows as an outage even if its rates are non-zero, and loss wins over late. The callers keep their ReferenceEquals check, and that still works because the method returns the same shared brush instances. A test should feed seconds that combine invalid, loss and late, and check which of the four brushes comes back.